The gem page's order lights have no test, so a regression would go unnoticed. These are the sparks that circle each order tile, and they should stay inside the list. Nothing checks that the two sparks start at opposite corners of the order's frame. Nothing checks that their particles draw above the list panel and fade outside the dialog's frame. Nothing checks that the sparkle over the list clips the same way the list panel does. Nothing checks that a light turns off when its order scrolls out of view and comes back when it scrolls in again. I want all of this covered.

The test file already has game-level checks that start a `Game`, enter it and assert on live UI state. The gem page's per-order light brings together several pieces: `UIEffectDiamondLoad`, two `MoveByPolygon` sparks, a `UIEffectParticleShowRect` and a sparkle material. It depends on panel render queues and clip ranges. Those are easy to break without noticing, because a wrong value still leaves something on screen. So I want one end-to-end test that opens the gem page and checks the visible contract.

I open the page with `UIInfo.ShowDiamondInfo()` and wait until `DiamondDialog.instance` exists and its `showDiamond.scrollContent` lists a row whose "Amount" label reads "60钻石". I allow up to 10 seconds, since the list probably fills after an async load. Next I wait up to 2 seconds for that row's "Light" child to be active and for "TopLeft" to have children. That tells me the effect prefab has loaded, rather than just that the light object exists.

For the path, I expect a frame of 200 by 260. The "TopLeft" spark's polygon should start at (-100, 130) and reach (100, -130) at index 2. "BottomRight" should run the mirror route. I only pin corners 0 and 2. The intermediate corners depend on the winding direction, and fixing them would over-constrain the design.

For the particles, `UIEffectParticleShowRect.topLeft` and `bottomRight` must be the same transforms as the dialog's `topPos` and `downPos`. Its renderer's queue must be the frame widget's panel `startingRenderQueue` plus 2, so it draws above the list. I check the actual hiding by sampling the system for up to 90 frames with `Launcher.Frame()`. When the emitter is above `topPos`, every live particle should have zero alpha. When it is below, at least one should be visible. I use a 0.0001 tolerance so frames where the emitter sits right on the edge count as neither case. I stop early once both cases have been seen. Frames with no particles are skipped. I still need to check that 90 frames is enough for the spark to pass the top edge on its loop.

For the sparkle at "Diamond/DiamondInfo/Sparkle", its `_ClipRange0` should equal the list panel's `drawCallClipRange` turned into offset-and-scale form. That form is (-x/z, -y/w, 1/z, 1/w), the same shape NGUI feeds its clipped shaders. I compute the expected value from the panel itself rather than hard-coding numbers. That way the test follows layout changes and only fails when the two drift apart. I check it again after scrolling, because the clip range moves with the scroll view, and a value set only once at start-up would pass the first check and fail the second.

Finally I call `MoveRelative` on the list's `UIScrollView`, first up by 500 and then back down by 500, with one frame after each move. The light should be inactive while the row is out of the clip and active again after it returns. I assume 500 units is enough to push the 60-gem row fully out of the clip. That depends on the row's position and the panel height, so it still needs a look against the real layout. The test only adds coverage; if any assertion fails, the fix belongs in the effect code, not in loosening the test.